The traffic-simulation configuration model no longer builds against the updated shared libraries. The status severities, the undo/redo command action kinds, the script language values and the XML template reader options it uses have all been renamed there. This file needs to use the current names, like the channel, range, limit and classification model classes already do, so the acquisition model builds again. Behaviour should stay the same: status clearing after a simulation is deleted, the missing-trace warning, template loading, undo/redo forwarding and the VBScript hierarchy path.

The class refers to identifiers that the shared libraries no longer define. When a child simulation is removed, it fires StatusChanged only if the removed node's ConfigurationStatusType is greater than StatusType.MESSAGE. The missing-trace warning is raised with StatusType.WARNING. Templates are read with XmlReaderOptions.SupressIgnoredChildShortNames. NotifyUndoRedo returns early for CommandActionType.SET. The script path is produced only for ScriptLanguage.VBSCRIPT. None of these names exist in the renamed enums, so the file fails to compile, just as its sibling model classes did.

I map each one to its current name. MESSAGE becomes STATUS_INFORMATION and WARNING becomes STATUS_WARNING. SET becomes CommandActionType.Configure, the same value the channel-variable and range classes now use for the early return. VBSCRIPT becomes ScriptLanguage.VBScript. For the template reader, the sibling classes now pass the integer 393728 in place of both the old flag combination and SupressIgnoredChildShortNames. I use the same value so every template factory reads files the same way, rather than inventing a different named combination here. It is still worth checking that this value keeps the reading behaviour the templates rely on, such as IDs and names.

The delete threshold needs the most care. The comment says a status change is raised only when the removed simulation carried a warning or error. Whether "greater than STATUS_INFORMATION" has the same meaning as "greater than MESSAGE" depends on how the new enum is ordered, and that still needs a look. The range class compares against STATUS_OK and the classification class against STATUS_WARNING, so the thresholds already differ between classes. Tests should cover these cases: deleting a simulation with an informational status fires no StatusChanged, while one with a warning or error does. A template loads into a TrafficSimulation. A Configure command returns before any forwarding. VBScript yields "AcquisitionWorkspace.AcquisitionConfiguration.TrafficSimulationConfiguration" and other languages yield the default.